There is no on-screen marker for where a character is looking. We already have a marker that eases toward a predicted position from velocity. We want a similar marker that follows the facing direction. It should reuse the existing easing behaviour instead of duplicating it.

CharacterVelocityPrection creates a child GameObject named "CharacterVelocityPredict" in Awake. In Update it lerps that child 2% of the way toward the rigidbody position plus velocity times Multiplier. Both the marker's name and the target point are hardcoded inline. A look-direction marker needs the same creation, parenting and easing, with a different name and target. Copying the class would duplicate the lerp and the Awake setup.

So I am pulling the name and the target computation out into protected virtual members. The base class keeps returning its current name and velocity-based target, so its behaviour should not change. A subclass, CharacterLookDirection, overrides both. Its target is transform.position plus transform.forward times a fixed distance. This works because the body already rotates toward the look input.

MarkerName is read in Awake, so overrides must not depend on state that Awake sets up. A constant string is fine. A test should check that the velocity marker still targets position plus velocity times Multiplier. It should also check that the look marker converges on the point ahead of the body's forward.